Several explanatory comments in the costing form still refer to settings and helpers by old opaque names: ajlv, ajrb and vbf. The code itself now uses PriceLevel, TrackUpdates and CalculateCost. The comments should use those current names. That way a reader can match each remark to the code it describes.

In CostingForm the logic already reads AppSettings.TrackUpdates and calls Messages.CalculateCost, and the locked-mode price lookup passes the price-level setting through unchanged. The comments around these spots still name ajlv, ajrb and vbf. Someone searching for PriceLevel or CalculateCost will not find the notes that explain them. Someone who reads the comment can't tell which setting is meant. The comments are still correct about behaviour. Only the identifiers are stale.

I'll change just the identifier in each comment and leave the wording about behaviour alone. That wording covers the fallback to resultRecord's price when PriceLevel matches none of the four values, the current-time start date, and price being overwritten by the full-line result. Rewriting those explanations would risk adding claims I haven't checked. DocumentEntryForm has the same stale references, agaa and vbf, in its comments. It gets the matching rename to UpdateTotals and CalculateCost, so the two forms describe the shared helper the same way. No code changes, so there is nothing for a test to pin down beyond the build still compiling.